The item-scanning code reads its collection flags inconsistently. In the contact, distribution-list, appointment and task branches it writes this.m_BoolContact, this.m_BoolCalendar and this.m_BoolTask, while the rest of the code names fields without the prefix. The mixed style makes the branches harder to compare and review side by side. The flag checks should read uniformly across all item types, with no change in which items are collected.

Each item-type branch checks a boolean field before collecting addresses. Contacts and distribution lists both check m_BoolContact, appointments check m_BoolCalendar, and plain tasks check m_BoolTask. These four checks reach the field through an explicit this. qualifier, and I am dropping it. The qualifier changes nothing in C# unless a local or parameter shadows the field. So before I remove it I have to confirm that no local named m_BoolContact, m_BoolCalendar or m_BoolTask exists in the enclosing method. If one did, the bare name would bind to the local and quietly change behaviour. The m_ prefix makes that unlikely, but I still need to check.

I am touching only the qualifier. I am leaving the casts, the null-cast behaviour that throws to the outer catch, and the missing Type filters alone, because the comments describe those as existing behaviour and they fall outside this cleanup. Other branches probably use the same pattern and need the same sweep. No test should see any difference: with each flag on and off, a mix of contact, distlist, appointment and task items should give the same collected addresses and labels as before.